In the arcade stage, a mole hit while it is still rising stays unclickable for good and never comes back up, so it can no longer be hit. It should sink, wait as usual, then rise and become clickable again, so the stage stays playable.

The stage test already covers hitting Mole2 through setHit after a "wait 0.6". That check pins the mole at -0.2 local y with canClick false. It does not cover what happens when setHit lands while the mole is still on its way up. The likely cause is in ArcadeMoleStageObjectScript: a hit arriving mid-rise probably leaves the rise coroutine or tween in a state where the sink-wait-rise cycle never restarts, so canClick stays false. That code still needs a look. The fix probably belongs in setHit itself. It should stop or supersede any rise in progress and then begin the normal sink path, rather than special-casing the mole's position.

For the test, I first wait until Mole2's canClick is true, with a 10-second cap. Then I send setHit and assert canClick drops to false at once. Last, I assert that Until(() => mole.canClick, 10f) returns under 10, meaning the mole really recovers and the wait does not just time out. The existing Mole1 prepareToDestroy checks that follow must keep passing.